AgeTransform.ComputeGlobalPosition only fills in the rect it is handed, so callers have to pass it by ref with a throwaway default. The wanted outcome is a signature that states the rect is output only. This lets the compiler enforce assignment and makes callers simpler to read. Every caller, including the construction and hero list panels, should be updated to match.

I am changing ComputeGlobalPosition on AgeTransform from a ref parameter to an out parameter, so every caller has to switch from ref to out. In this panel, when num is greater than zero, the code computes the global rect of the panel and of the current category toggle. It then uses the two rects to place the table, centred under the toggle in panel-local space. HeroListPanel makes the same kind of call to line the stats panel up with the hero row. I leave the default(Rect) and new Rect() initialisers in place, because they are harmless under out. Removing them is an optional cleanup. I still need to check that ComputeGlobalPosition assigns the rect on every path, since the out contract requires that.

I also need to search for other callers, because any ref call left unchanged will stop compiling. The behaviour should not change. A test should check that the global rect comes out the same as before. A GUI test harness that boots GuiManager with scene panels lets me confirm the panel code still runs.